Coastal level 9 needs coverage for two things that the station tests cannot check today. The first is customers who come on their own and order the fried fish with a topping: they should be seated and accept the fish once it is topped at the salad or rice station. The second is soup orders, which use the wrong mapping. Crab soup should be drink id 0 and come from the crab pot, and prawn soup should be id 1 and come from the prawn pot. Each order's recipe should name its soup, and a customer should accept only the soup they ordered.

The current soup-station test treats raw item 2 as the crab and expects the crab soup to come back with pid 1. That conflicts with the mapping the coastal kitchen is meant to follow. Drink id 0 is the crab pot's soup, which is station 3, and id 1 is the prawn pot's soup, which is station 4. So the crab is raw item 3 and its soup has pid 0, while raw item 2 is the prawn. I'm changing the existing test to take 3 and expect pid 0, including in the burn case. If I don't, it keeps asserting the swapped ids and would fail once orders and soups agree.

Beyond that, nothing exercises real customers at coastal level 9. The existing tests tap stations directly, so nothing checks that a generated order with a topping, or a generated soup order, can actually be seated and served. A seated customer whose order has a coastal add-on probably depends on meCoastalAdons being present. The test scene's type list in GameScene does not register it, so I'm adding it there. I could stub the add-on data inside the test instead, but registering it means the scene builds the way the game does.

For toppings, I start level 9 with drinkChance at 0 and keep only level item 1, which is the fish. I wire a tawa and two salad/rice stations with stationId 1 and 2, and point stationsColliders at the tawa. The order generator is random, so the test loops over up to ten customers. For each one it reads coastal_AddOn from the order, fries a fish, and taps the salad station for topping 1 or the rice station for topping 2. It then asserts that the fish carries that topping and that the customer has eaten, and taps the table to clear it. The loop stops at the first customer with a nonzero topping, and the test requires that such a customer appeared. This pins down that topped orders do get generated and are servable, without tying the test to a seed.

For soups, I set drinkChance to 1 and clear the level items so every order is a soup. I put a crab pot and a prawn pot in the middle, with stationsColliders index 4 pointing at the prawn pot and all other indices at the crab pot. Setting the crab pot's iActiveLvl to 3 and the prawn pot's to 10 means only the crab pot is probably open at level 9, so the first customer's recipe should read "Crab Soup". I then swap the levels so only the prawn pot is open. Serving prawn soup to that first customer must leave them still wanting a drink. Serving crab soup must satisfy them, and the unwanted prawn soup, pid 1, stays in hand. The next customer at that table should then order "Prawn Soup", and a tap with the prawn soup in hand must serve them and empty the hand.

Reading the recipe header needs the popup's step slots, so I'm making KitchenTests.RecipeSlots internal to reuse it. A small helper does the rest: it presses and holds the customer, reads headerText, and closes the popup.

One edge case deserves care. If the open-pot rule is an inclusive comparison against the level number, iActiveLvl values of 3, 5 and 10 sit clearly on either side of 9, so the test won't depend on whether the bound is strict.